On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), hero data loading breaks. The hero table and the Odin floor buffs are stored in bundled XML with values like "1.5", and they are read using the device's current culture. Depending on the locale, this either throws while the table loads or reads the wrong number, so heroes end up with corrupted stats. Every player should get exactly the same hero stats and buff rates, whatever their regional settings.

HeroMng reads two XML tables. The Odin buff rows provide HpRate and DamagedownRate, and each row is stored in m_OdinBuffList under its Floor value. The hero rows provide a long run of float fields: Speed, Attackspeed, the critical, attack, defense, HP, spell power, spell defense, hit, dodge and recovery stats with their "Up" growth values, and the "plus1" bonus columns. Every one of these goes through the single-argument float.Parse, which uses the thread's current culture. The bundled data is authored with a period as the decimal separator. Under a culture like de-DE, the period is not the decimal separator, and it is probably taken as a group separator. Then "1.5" is read as 15 instead of 1.5, and "0.05" as 5. Because the error is silent, stat scaling gets inflated by orders of magnitude rather than failing loudly. Some inputs may fail to parse instead and throw during load.

The cause is the data format, not the device, so the parse should be pinned to a known culture. I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. One alternative is to set the thread's CurrentCulture to invariant at startup. That is a single line, but it also changes how UI text formats numbers and dates for the player, and it relies on startup order and on which thread does the work. Explicit per-call culture keeps the fix local and obvious at each parse site. A helper that wraps float.Parse would cut the repetition, but the code elsewhere already calls float.Parse inline, so I keep the same shape.

The int.Parse calls for Splash, SkillLv, EvolutionID and Floor stay as they are. Integers without separators are not affected by the decimal-separator problem, and I would rather not touch working lines. Enum.Parse for grade, damage type and attack type is culture-neutral. One remaining risk is the Dictionary.Add on m_OdinBuffList, which throws on a duplicate Floor value. This change does not address that, and the existing comment already notes it.

The same pattern exists in the other loaders, so they need the same treatment. VenturePack parses the spawn times, MasteryMng the ability increments, and SkillTable InvokeType, Time and Timechange. GameMng parses floats out of server hashtables: IDX for guardian placement, SP for the PvP/PvE buff value, and the H1APUP through H3APUP values passed to HeroMng.SetStrongHero. I am assuming the server sends those as period-decimal strings. That is probably true, but it should be confirmed, because if the server ever formats them per locale, invariant parsing would be wrong. A project-wide search for any other float.Parse or double.Parse without a culture argument is still worth doing.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a small hero XML and Odin buff XML containing fractional values, and check that fields like fAtSpeed, fCriticalrating and hpRate come out as the literal values in the XML. The same test should run under en-US and produce identical results, showing the load no longer depends on locale. It would also help to include a value with a leading zero and one with no fractional part, to confirm both parse as expected.